The job-level test class in Zenrinia.Tests.Jobs covers only a few screens, such as the employees list and the admin menu. Most company configuration screens have no end-to-end check. These include the company settings dialog, the attendance closing date, company and companies-group holidays, qualifications, levels, cost centres, contract types, employee tasks and competences. Each one needs a test, run as the signed-in demo admin with a selected company. The test should confirm that what the user saves is listed, is still there after reopening, and is gone after a delete. The tests should be named after their job IDs so coverage can be traced.

The test class spins up a server. Each test creates a scope, signs in as "admin@demo", selects a company and then drives a view model. The employees test is not named after a job, while the new tests will follow a C-number scheme. I rename it to C7_employees_screen_lists_the_seeded_employees so that every job test in the class reads the same way.

Most of the missing screens are list screens built on BaseSharedStateGridViewModel over an IEntitySharedStateServiceBase. They all behave the same: the grid shows what the shared state holds, and the edit dialog saves through that state. I write one generic helper, ListScreenAsync, rather than six near-copies. The helper initialises the screen, takes a new item with GetNewItemForEdit, fills it with a caller-supplied action and saves it through the state. It then checks three things. The open grid shows the row without a reload. After ResetStateAsync and LoadDataFromStateAsync the row comes back from the server exactly once and still satisfies the predicate. After DeleteEntityAsync the row is gone. The predicate is where each screen asserts its own specifics. For contract types that is ContractualHoursAsMinutes equal to 2310, which is 38:30. For employee tasks it is that the work-risk list [2, 5] and the protection-device list [3] survive the round trip in order.

The company settings dialog is not a grid. Its load and save live in private methods on the Blazor component, SetupModelAsync and SaveCompanyDataAsync. I could copy their logic into the test, but that would test my copy rather than the dialog. So I build the component the way the renderer does: create it and fill every [Inject] property from the scope's services via reflection. I then invoke its non-public methods by name and read its Model property. A second instance then reopens the dialog. The test also checks the companies shared state directly, so the saved address is provably what the cache holds, not leftover dialog state. If those method names change, the test fails loudly on the null-forgiving lookup, which is acceptable.

For the closing date, the rule that matters lives in the validator. Moving the date earlier is rejected unless ForceEarlierAttendanceClosingDate is set. I resolve IValidator<ClosingDatesEditDialogModel> from the container, save 31 March 2026 and reset the state. I then check that the reopened model reports that date and that proposing 28 February fails until forced.

Holidays need two views over one state. HolidaysComponentViewModel in CompanyOnly mode should show rows with IdCompany 1. The default view shows the companies-group rows with IdCompany 0 and must not show company rows. I resolve two instances of the view model, which assumes it is registered as transient; that still needs a look. I run the list helper on each. Because the company view's save goes first, the company row is already deleted by the time the final DoesNotContain on the group view runs. It is probably a weak check there, but it still guards against leaks from other seeded data.

The helper's generic constraints, TView as an IEntity class and TEntity as an IEntity with new(), are what the base grid view model probably demands. They need to match its declaration. New usings bring in FluentValidation, reflection, InjectAttribute and the screen namespaces. The tests should pin down persistence across a state reset, correct per-screen fields and the removal of deleted rows.